Many client scripts refer to the static data tables through the bare name `StaticData`, for example `StaticData.PetMgr` in the pet info list item. That short name is no longer reliable. It can bind to the wrong type or fail to resolve. Every such access should unambiguously reach the static data holder in `LoveDance.Client.Data`. The pet list must keep showing the same "can improve quality" and "can upgrade" hints as it does today.

In the pet info item, the refresh logic looks up the pet's potential info through `StaticData.PetMgr.GetPetPotentialInfoByID`. For the improve-quality list it starts from `PetTopQuality` as the cap and replaces it with the potential's `m_nPetMaxQuality` when that info exists. For the upgrade list it starts from `PetTopUpgrade`, replaced by `m_nPetMaxUpgrade` when the info exists. The "can upgrade" hint then requires three things: upgrade progress below that cap, quality at or above the global `PetTopQuality`, and level at or above `m_nPetMaxLevel`. All of these reach the data through the unqualified `StaticData`. That probably breaks once another type named `StaticData` becomes visible in these scripts. Which one collides still needs a look.

I will write the fully qualified `LoveDance.Client.Data.StaticData` at each use. The code already does this for other types such as `LoveDance.Client.Data.GeneEffect.CWeddingSceneEffectInfo`. I considered adding a using directive or an alias, but that could itself clash with the other `StaticData` in files that import both namespaces. Explicit qualification is local and unambiguous. The same edit has to go into every script that touches this data, including those for wedding rings, studio, vehicles, amusement and cloth effects. Conditions and comparisons stay exactly as they are. The main check is that the project compiles. A useful test confirms that a pet at global top quality and max level, with progress below the cap, still shows "Pet_Upgrade_Can".